The repository mappers that turn a DataRow into an entity fail to build. Their object initializers set `IsInitializing` twice, once to true at the start and once to false at the end. The build must succeed again. Entities must still be filled while the flag is true and come back with it false.

Today `GetObjectFromDataRow` builds the entity in one object initializer. That initializer sets `IsInitializing = true` first, then every column, and finally `IsInitializing = false`. In this file the opening `true` is probably at the top of the same initializer, as in the sibling repositories. C# rejects initializing the same member twice in one object initializer (CS1912), so the mapper does not compile. The same pattern sits in many repositories across the `_100C*` and `I7_70` namespaces, and each one needs the same fix.

I keep `IsInitializing = true` inside the initializer and drop the trailing one. Right after the initializer, I set `result.IsInitializing = false` before returning. Initializer assignments run in textual order, so the columns are still assigned while the flag is true. The observable sequence stays the same. Splitting every column into separate statements would also work, but that is far more churn for no gain. Where a mapper returns `new ...` directly, I first capture the object in a local.

A test should check two things. The returned entity has `IsInitializing` false. Its fields match the row, including DBNull columns mapping to null. If setters skip change tracking while the flag is set, which is probably its purpose, the test should also confirm a freshly loaded entity is not marked modified.